The parser that splits text into DlpWordFormat entries is hard to follow. The comments say the first '/'-separated field of an entry is the display form, the second is the lexical form and the rest is the pronunciation. But the state flag that is set while the first field is read is named for the lexical form, the one set for the second field is named for the display form, and the three buffers are just text1, text2 and text3. I want the names to match the fields they hold, with no change in parsing behaviour.

The parser now works like this. A '/' at the start of a token sets inBrackets and inLexicalForm. Characters are then appended to text1 until the next '/'. That slash clears inLexicalForm and sets inDisplayForm, and characters go to text2 until another '/'. That one moves the parser to inPhonemes, and everything after it goes to text3, further slashes included. On ';', or at the end of the text while inBrackets is still set, the buffers are passed to AddToDlpWordFormatList in the order text1, text2, text3. The comment's example "/hello/HELLO/h eh l ow;" gives DisplayForm "hello", LexicalForm "HELLO" and Pronunciation "h eh l ow". So the output is right, but the flag names describe the wrong field: inLexicalForm guards the display form and inDisplayForm guards the lexical form.

Nothing is broken at runtime. The problem is naming. Anyone changing this code would read "inLexicalForm" and assume text1 is the lexical form, which the comments and the call contradict. I want the reader to see directly which flag fills which buffer.

The fix is to rename the buffers to displayForm, lexicalForm and pronunciation. The flags keep their names but swap roles. The first field is read under inDisplayForm and moves to inLexicalForm on '/'. The second is read under inLexicalForm and moves to inPhonemes. I also reorder the branches so the display-form branch comes before the lexical-form branch, matching the order of the fields. Changing only the comments to describe the odd flag names would be cheaper, but it would leave the trap in place. Renaming the flags to match the existing buffers wouldn't help either, because the buffers have no meaningful names. Every place that sets a flag has to change together. That means the token-start branch that opens an entry, and the fallback branch inside inBrackets where no flag is set and the first character starts a dynamic DlpWord. Both must now set inDisplayForm and append to displayForm. If I miss either one, the first field would land in the lexical buffer.

The order of arguments to AddToDlpWordFormatList stays the same, both at ';' and in the end-of-text flush. Only the variable names change there. The buffer reset after ';' clears all three renamed buffers in one statement, as it does now. The lines that clear inLexicalForm and inDisplayForm after ';' already reset both flags, so their order doesn't matter. How inPhonemes and inBrackets are reset I'll confirm as I edit, but this change doesn't alter that logic.

Edge cases to keep in mind: an entry with only one field, like "/hello;", should still fill just the display form. An entry with extra slashes after the second one should keep those slashes in the pronunciation. An entry left open at the end of the input should still be flushed with the same three values. Plain words outside '/' entries don't touch these flags, so they are unaffected. I'll also update the comments that mention text1, text2 and text3 or "the lexical-form flag" so they name the new buffers and the display-form flag.

Tests should pin the behaviour, not the names. The documented example should yield display "hello", lexical "HELLO" and pronunciation "h eh l ow". A single-field entry should have empty lexical form and pronunciation. A pronunciation containing '/' should be kept whole. An unterminated entry at the end of the text should be emitted. Two entries back to back should not leak text between buffers. Plain words mixed with entries should produce the same list as before. Together these show the rename leaves the output unchanged.